The documentation comments on the shape element class still call the single shape rasterizer by the opaque name WDV. These include the reference element flag, the Lines iterator, and the prepare, write, reset, draw and range-attribute steps. Elsewhere the rasterizer is now called RasterizeSingleShape, so anyone reading these comments cannot tell which type is meant. Every comment that points at the rasterizer or at one of its methods (Refresh, Write, Reset, Render, UpdateRangeAttributes) should use that readable name. The comments across the codebase should then agree and lead the reader straight to the real caller.

Right now this shape element class documents its members by referring to "WDV". The comment on get_PH calls the flag WDV's IsReference and says WDV takes the start row from the element of type 0. Lines says WDV walks the lines to find one by key and to place marks. The block comment calls WDV the single shape rasterizer. Then Kind names what WDV keeps, and TH, the write step, XH, ZH and WH each name the WDV method that calls them: Refresh, Write, Reset, Render and UpdateRangeAttributes. The readable name for that rasterizer is RasterizeSingleShape, so every one of these WDV references is now out of date.

The call proxies follow the same pattern: XHE, QOZ, MOZ, NHE, PHE, YST, MCE, XHN, APHH, ZGZ, PEZ, JHE, SGZ, OCE, DHE and AWE. So do the evidence messages EQJ and LQJ. Each of them names WDV methods such as Render, UpdateRangeAttributes, Write, PlaceMarks, MoveMarks, GetBoundingBox, RoundKeys, AddElement, Commit and the constructor. All of those need the same substitution so that the name is consistent everywhere. The further files that change alongside probably carry more of these references, and I should search the whole project for the string "WDV" in comments so none is left stale.

My approach is a plain textual swap of WDV for RasterizeSingleShape inside the comments, keeping every other word the same. I won't rephrase the sentences, because the point is only to name the type correctly. Rewording the description of what each step does would risk changing the documented behaviour. I also leave the other opaque names alone (TH, XH, ZH, WH, get_PH, FVV, TDV, KVV and the rest), since renaming those is a separate job. Some lines get long, but wrapping them isn't needed for correctness.

The references come in several forms: a possessive ("WDV's IsReference", "WDV's constructor"), a member access ("WDV.Refresh"), and a parenthetical ("the single shape rasterizer's (WDV's)"). All of them become the matching RasterizeSingleShape form. I need to make sure no code identifier named WDV still exists that these comments should actually point at, and that I don't touch any identifier containing "WDV" as a substring. In the lines I'm editing, the occurrences are standalone, so that should be fine.

Only comments change here, so runtime behaviour stays the same and no test covers it directly. The check that matters is that the project still builds, including any XML documentation generation, and that a search for WDV finds no comment still using the old name. If the build runs with documentation warnings turned into errors, I should check that cref-free names like these produce no new warnings.